When a price, running tax, running coupon, running discount or running total element carries a negative value, the six-digit zero-padded string built from it is wrong. The sign is padded along with the digits, so negative amounts do not get the same digit layout as positive ones. At six digits or more an extra leading zero shows up. These strings feed the displayed and passed-on amounts, so a refund or credit can show a malformed figure. Negative amounts should produce the same zero-padded digits as the positive amount of the same size, for every 32-bit value.

Each of the five element cases reads a signed 32-bit value with BitConverter.ToInt32 and calls ToString().PadLeft(6, '0') on it. It then replaces "-" with "0" and branches on whether the value is below zero. For a negative number the minus sign counts toward the six characters. It is then swapped for a zero, which leaves a zero where the sign was. Small values happen to come out fine. A value such as -123456 is already seven characters, so PadLeft does nothing, and the Replace turns it into "0123456", one digit wider than the positive 123456 gives. The root cause is formatting the signed number and then patching the sign out of the string.

I want to format the magnitude and let the existing sign branch handle the negative case. Math.Abs on an int throws for int.MinValue, so I widen to long before taking the absolute value. Running totals come off the wire, so I cannot rule that value out. After this the Replace("-", "0") is a no-op. I leave it in place to keep the change narrow, and removing it can be done later. The sibling handler for the same element IDs pads the signed value the same way, without the Replace, and then prefixes "-" itself, so it needs the same fix. Otherwise the two places will format the same values differently.

A test should feed each element ID the values 0, a small positive, a small negative, -123456, 123456 and int.MinValue. It should check that the digit part matches the positive value of the same size, padded to at least six digits, and that nothing throws. I still need to look at what each negative branch does with the string, so I can pin down the exact expected output.